The golem follower script is cluttered with a throwaway temporary. ResMove declares a vector named `t`, assigns it, and copies it into the position. The per-frame follow code reuses the same one-letter name `t` for the point the golem chases. That name says nothing about what the value is, which makes the follow logic harder to read and maintain. Tidy this up so each step reads directly and the target point has a descriptive name. Behavior must not change: the snap offset, jump curve and lerp rates all stay as they are.

ResMove declares a Vector3 `t`, sets it to CT.TransformPoint of (-0.8, 0, 0) and then assigns it to transform.position. The temporary adds nothing, so I'll assign the TransformPoint result straight to transform.position. The comment about the 0.8 unit gap still applies and stays. In the follow code, `t` holds the chase target. It is either CT.TransformPoint(-ActiveDistance, JumpAnim.Evaluate(Time.time - JumpTimer), 0) while the last key's time of JumpAnim is greater than the elapsed time since JumpTimer, or the same point with zero height otherwise. I'll rename it `followPoint` so the three Mathf.Lerp lines read as "move toward the follow point", with rates 12 for x and z and 25 for y.

I could also collapse the if/else into a single expression that picks the height, but that would disturb the branch the comment describes and mix a structural change into a naming cleanup. I'm keeping the branch shape and only renaming. The comparison and the lerp factors stay exactly as they are. The other cleanups going along with this, in the generator and shader warm-up scripts, are the same kind of redundant-temporary removal and don't interact with this file.

Edge cases are few, since this is pure refactoring. I need to make sure every use of `t` inside Update gets renamed, including all three lerp lines. The name `t` in ResMove is local to that method, so removing it there doesn't affect Update. A test, or a quick check in play mode, should pin down two things. ResMove should still place the golem at CT's local (-0.8, 0, 0). During and after a jump, the followed position should match what it was before.